The host's script commands can tap, drag, talk, press and wait, but nothing in them can play a second player on the Photon server. Co-op and PvP rooms can't be driven from a script, and the test that seats Aoi on a co-op board builds its own client by hand. A command, `other ID NAME [ROOM]`, is wanted that plays another device's client. Without ROOM, it joins the room on screen and takes part as that device would. With ROOM, it opens a co-op room by that id so the player can find it, join it and get the next slot.

Today the command switch in Touch reads a line and hands it to drag, talk, press or wait. Each returns null on success or an error string. Nothing in it speaks to Photon as a second device. The co-op board test works around this by hand. It makes a PhotonRemoteClient named "Aoi" and sets its rank, user id, deck and tactics rank. It joins PhotonNetwork.room and instantiates CoopPlay/PhotonUser. Then it waits until the board's player id array holds it at index 1, serializes slot 1 as ready and sends SetCoopReady. That sequence is exactly what a script author needs, so it belongs in Touch where both the host command and the tests can call it.

I'll add a case "other" that parses an integer id and then splits the rest into a name and an optional room id. It fails with "no room for:" plus the line when the id doesn't parse, the name is missing, or the join fails. The join itself goes in a public method the tests can call directly. It returns the client, or null. I'll give the Photon name the same suffix PhotonLobby puts on a user's name, "隊". That way the board shows what a real device would show, and the test's expected Lab_team text becomes "Aoi隊".

Co-op and PvP expect different player properties. Co-op takes the user id and deck id as integers and the tactics rank as a string. PvP takes strings throughout, plus HP, a deck name and a record of "0勝0敗". I'll pick the set from the room's Type custom property; when ROOM is given, it is always co-op. In a PvP room the client only instantiates CoopPlay/PhotonPvPLobby. In co-op it instantiates PhotonUser and waits up to 10 s for the board to list its player id. It takes the slot the board gave it instead of assuming 1, then serializes itself there as ready, not in battle and not master, and sends SetCoopReady for that slot. The room may not be up yet when the command runs, so without ROOM the client also waits up to 10 s for PhotonNetwork.room before setting its properties.

The ROOM form is for the join-by-id flow. I'll create the room the way Screen_MultiplayCoop.CreateRoom names it, "CoopRoom_" plus the id padded to six digits. It gets the host name, rank and id, the room id, the quest's CN, type Coop, tactics "0" and secret Normal, all exposed to the lobby. The quest is the first master-data quest with TYPE 601. I won't make the call to the game's server, which is why tactics is 0. A room id that doesn't parse or isn't positive, or a master with no such quest, fails the command.

Once the player joins, the other side has to behave as the master. In a playerConnected callback it instantiates its PhotonUser, serializes slot 0 as master and not ready, and sends SetPlayerIds with itself first, the player second and -1 for the rest. PhotonRemoteClient probably needs that callback added, along with CreateRoom; I need to check both.

For tests, CoopBoard should call the method and assert that index 1 of the player id array is Aoi's id and that the team label reads "Aoi隊". A new test should open co-op join and make the room with id 123456. It should check that a search for an unknown id is refused and lists nothing. Then a search for 123456 should list the room with its host, and joining it should land the player on the board as PLAYER1. The player id array should read the host's id, then the player's, then -1 and -1.